The gameplay scripts are full of verbose local-variable boilerplate: declaring a variable, setting it to null, then assigning it, or looking up the same lvl_Check component twice. This makes the code harder to read and maintain. It should be tidied up with no change in behaviour.

In the per-frame check in lvl_Check, while the game is not over, bulletAmount and sphereAmount are each declared, set to null, and then assigned from GameObject.FindGameObjectsWithTag with "Bullet" and "Sphere". The null assignment is dead: it is overwritten at once. I am folding each into a single initialized declaration. The win check on sphereAmount.Length and the later bullet and touch logic read the same arrays as before, so behaviour does not change. An empty result still comes back as an array, not null, so the Length comparisons hold.

The same pattern runs through the other scripts. There are split declarations in the Start methods, unused locals that hold Instantiate results, and repeated GameObject.Find("GameObject") lookups of lvl_Check that can share one reference. In Green_Script the scoring step keeps AddToScore(5) ahead of the touch check. No new test is needed. A quick play-through of a level should confirm that win, loss, scoring and pause still behave the same.